The Dashboards code carries leftover clutter: temporary variables that get assigned once and returned or used straight away, redundant casts, stray semicolons and hard-coded version numbers. This makes the code harder to read and trips analyser warnings. We want it tidied so it reads cleanly while every screen and template behaves exactly as it does today.

In this file, two property getters inside the templates region each build a DataTemplate, store it in a local named step1, and then return that local on the next line. The lambdas build a StackLayout title row and a header layout with a DodgerBlue BoxView. The local adds nothing, and the name says nothing about what the template is. I'll return the new DataTemplate directly. That leaves the lambda bodies alone, so the created views, their spacing, the 40 height request and the colours stay the same. Whether the getter returns a fresh template on each call is unchanged as well.

This belongs to a wider tidy-up of the same kind in the project's other files: dropped redundant casts, an unused duplicate SSID lookup, inlined locals and a magic version number. None of these should change behaviour. No new test is needed beyond checking that the drawer header and title templates still render as before.